Sorting a list of Materiel objects gives wrong or inconsistent orders. Items with references come out in reverse order, and items compared by functional group never rank below one another. Sorted catalogue lists need a correct, consistent order.

CompareTo on Materiel compares the other object's Reference to this one's. That inverts the sign, so the sort comes out descending. When only GroupeFonctionnel is available, it returns 0 for equal groups and 1 otherwise, so the result is never negative. Comparing two items in either direction can give 1 both times, which breaks the ordering contract a sort depends on. Comparing an object to itself can also fall through to -1 when both fields are null.

My fix has three parts. I check ReferenceEquals first and return 0. I compare this instance's reference against the other's rather than the reverse. I pass the group through to groupeFonctionnel.CompareTo so that equal, less and greater are all possible. The trailing -1 for missing fields is still asymmetric, and a null or non-Materiel argument is still not handled. Tests should check that sorting by Reference is ascending, that comparing groups is antisymmetric, and that x.CompareTo(x) returns 0.